The static selection helpers in the data-access utilities name their local traversal object `et`, which says nothing about what it is. It makes the query helpers slower to read and review. The local should have a name that matches its type and role, with no change to how queries select or return objects.

In both `SelectSingleObject` overloads and in `SelectObjects` taking a `MatchHandler`, a `Traverser` is built as a local named `et` and then used once. The single-object overloads pass a null list, with either a null or the given match handler, and return the result of `SelectObjects(root, query)`. The array overload passes an `ArrayList`, runs the traversal, then copies the list into an `IDataObject[]` and clears it. The name `et` is unclear and gives a reader no hint that it is the traverser. Renaming it to `traverser` in each helper fixes that at the point of use.

This is a pure local rename. Constructor arguments, call order, return values and the list handling all stay as they are. Since the variable is local, no callers or other files need to change. Other overloads in the file that build a `Traverser` probably deserve the same name for consistency, so I still need to check them. No new test is needed beyond confirming the existing selection tests still compile and pass unchanged.